Some coroutines in the player controller name their timer `lerpValue`, even though nothing is lerped. The value just counts seconds up to a duration. A reader expects a normalized 0–1 interpolation factor and can misread the loop bounds. The names should say what the values hold, and runtime behaviour must not change.

In `ChangeGravityBufferRoutine` and `KickRoutine`, a float named `lerpValue` starts at zero and gains `Time.deltaTime` each frame. The loop runs while it is below a duration in seconds: `changeGravityBufferTime` in one routine, `kickTrailTime` in the other. Neither routine feeds it into any `Mathf.Lerp`, and it is never normalized to the 0–1 range. So it is elapsed time, and `elapsedTime` names it honestly. In the animation controller, the land-weight blend divides by a duration and passes the result to `Mathf.Lerp`. There `lerpValue` is the right name, replacing the opaque `f`. Making both names accurate in both places keeps the convention consistent.

I could instead change the loops into real 0–1 lerps, but that would touch the comparisons and risk shifting timing. A pure rename is behaviour-neutral. The comparisons, increments, the early `break` on `canChangeGravity`, and the trail-time reset in `KickRoutine` all stay the same. The variable is local to each coroutine, so nothing outside the routine needs updating. A compile check and a quick play of a gravity change and a kick should be enough to confirm nothing moved.